The completion bonus banner is supposed to play its "Show" clip every time it appears. Today a separate script on the banner forces that with a manual play call when it is enabled. The banner's Animator should enter the clip on its own whenever the banner shows. The script should only pass the clip's events on to the HUD.

Right now the Scene builder adds an Animator to the CompletionBonus object and registers two clip events on CompletionBonusClip.State: "MultScore" at 1f and "TriggerEor" at 2.5f. It never tells the Animator which state to start in. To cover that, CompletionBonusClip.OnEnable looks up the Animator and calls Play(State). This works, but only because of that one script. It also depends on OnEnable running at the right point relative to the Animator's own enable. Starting the clip is the Animator's job and should be set up where it is built.

So in the builder I set bonusAnim.defaultState to CompletionBonusClip.State. I drop OnEnable from CompletionBonusClip and rewrite its summary: the class now only relays clip events to the HUD, because clip events go only to the Animator's own object. I still need to check that this Animator enters defaultState again every time the object is re-enabled, not just the first time. A test should show the banner twice and assert that MultScore and TriggerEor reach the HUD on each showing.